The gain trial's state and the tuning window disagree about which phases mean a trial is still choosing its gain. The window offers Stop and shows the trial as running or in its tail. The state, though, only hands out runs, counts evidence and accepts End in its own earlier phases. Frames held over into the tail are therefore dropped, and a trial in its tail cannot be decided. One consistent set of phases is wanted across the service, so that the tail counts as promised.

Three places in GainTrialState test whether the trial is still choosing. The first hands out a TrialRun for the current trial id. The second is the Evidence property, which decides whether evidence counts. The third is the End path, which moves the trial to Decided with its verdict. All three accept only GainTrialPhase.AwaitingFirst or GainTrialPhase.Tuning. The window's status text says that during Tail the frames the schedule held count until TailEnds, and then the trial is decided. The state rejects Tail in all three checks, so a tail run gets null, its evidence is ignored, and End returns false. I am folding the earlier choosing phases into a single Running phase, which the window also uses in place of Testing. The three checks then become Running or Tail, and they stay identical to each other. I prefer this to adding Tail next to the old names, because keeping separate sub-phases nobody else distinguishes is how the two views drifted apart.

The window's Stop button and status switch move to Running. The outcome that reads "aborted" becomes GainTrialOutcome.Aborted. Every other use of the removed phase names still needs a sweep, and the journal's saved phase values probably need a look too, since renaming an enum can break reading an older file. Tests should pin down several things: a run is handed out during Tail with numbers never reused, and a stale trial id still gets null. End succeeds once from Tail, and a second End returns false. Evidence stops counting after Decided.